The test helper that brings a scene to the adventure menu marks the gacha tutorial done behind the game's back. So no test ever plays the menu's gacha tutorial the way a new player does. It also hides how that tutorial interacts with the login bonus, which the tutorials hold back, and with the free tutorial gacha draw. Test setup should instead play that tutorial for a new player from the home screen. It should also end up reliably back on the home screen with the day's login bonuses taken. That way tests exercise the real first-run flow.

Today StartAdvMenu completes ADV_INITIAL_PUZZLE_2_3, then calls GashaAdvTutorialComplete and TeamAdvTutorialComplete outright. It then sets the next state to ADVMENU. When a_takeLoginBonus is set, it taps "Back" on each login bonus screen until none remains and the menu's status is HOME_MAIN. Skipping the gacha tutorial this way means the menu never walks a new player through it. The flows that now depend on it are never exercised from these tests. Those flows are the login bonus arriving once the tutorial ends, and the free tutorial gacha that gives character 3.

I want the gacha tutorial played rather than flagged. I keep TeamAdvTutorialComplete as is and only run the gacha tutorial when IsGashaAdvTutorialCompleted is false. That way a save that already has it done is left alone. The steps are the ones a player takes. From home, tap "GasyaButton". Wait for "TutorialMessageDialog" to show its "ButtonPositive", then give it 60 frames before tapping it. Wait for the dialog to go and the menu to stop being busy. Then tap the tutorial gacha's banner, "MenuButton2", which should be the only one listed. After that I assert the tutorial counts as completed. I put this in its own public helper so AdvPuzzleTests can call it after its tutorial battle and then wait for "LoginBonusScreen".

Getting home reliably is the other need. After the tutorial the menu may sit on the gacha screen, not home. So waiting for HOME_MAIN in the login-bonus loop could hang. I change that wait to a neutral one: no screen, the menu loaded (isLoadFinished), not IsBusy, and no login data left. Then, if the status is GACHA_MAIN, the tutorial gacha's free draw is waiting. I make the draw through AdvGachaTeamTests.Draw and close its result with CloseResult, which therefore become internal. After that I go home. Going home is a small helper. It waits for a loaded, idle GameStateAdvMenuParent and taps "HomeButton" if the status is not HOME_MAIN. Then it waits for HOME_MAIN and idle. RewardTests' TakeLoginBonus can use the same helper instead of its own HOME_MAIN wait.

Edge cases follow from the real flow. A login bonus may have been received earlier and held back by the tutorials. A later response must not drop it. So GameMain's login bonus handling needs to keep an unshown earlier bonus first, ahead of the new one. TutorialManager should also close a still-open message dialog when its tutorial completes, or a stale "TutorialMessageDialog" could linger. AdvPuzzleTests asserts that this dialog is gone after the battle.

Tests then have to reflect the extra character. The gacha tests' player now holds characters 1 and 3 before drawing. So counts move from 2 to 3 after the duplicate draw, and from a single character to 2 after cancelling. The AdvGachaTeamTests and RewardTests comments should say the offer and the login bonus follow the tutorial gacha. What the tests should pin down is this: playing the tutorial marks it completed; the login bonus appears afterwards; and the menu ends at HOME_MAIN, idle, with HasLoginData false.